Buff and skill ids are written as bare numbers across the fight code, for example 3513 for the burn mark this skill looks for and removes. Readers cannot tell what a number means, and a typo goes unnoticed. These ids should be referred to by readable names, with fight behaviour left unchanged.

This skill scans the enemies and takes the first one, in the dictionary's enumeration order, whose `GetBuffByType(3513)` is non-null. If none has it, the skill cannot cast. It hits every enemy inside a single damage node and finally calls `tar.DeleteBuff(3513)`. I will replace both literals with `(int)BuffIndex.BuffIndex_ZhuoShao`. The same treatment goes to the other fight files: 3511, 3514, 3003, 2082 and 2244, plus the skill kind check that becomes `IsPassiveSkill()`. A named enum value, rather than a constant local to each class, keeps one place to look up an id. Each enum member must equal its old literal exactly, or buff lookup and removal will silently stop matching.

The `TakeDmg` call currently casts `owner.visualType` to int. I will pass it directly. That only compiles if the parameter type matches `visualType`, so I still need to check the `TakeDmg` signature. A test should show that the target choice, the single damage event and the buff removal all stay as they are.